AssignCompositeComponent stores the component quantity, Ilosc times componentQuantity, in a local variable that is used only once, on the very next line. Tidy the method so it reads directly. Callers must see no change in behaviour.

Right now AssignCompositeComponent computes Ilosc * componentQuantity into a local named ilosc. It then passes that local to _zrodloSprzedazyPozycjiRepozytorium.AssignSourceOfSale, together with depotId, componentArticleId, PozycjaId, ArticleId, four zeros and Consts.GoodReceiptDocumentTypes.All. The local is never read again. Its name also nearly matches the Ilosc property, which makes a quick read confusing. I'll put the product directly into the argument position and drop the local and the blank line.

This is a refactor only. The multiplication is the same decimal operation with the same operands, evaluated once, before the call, so overflow and rounding do not change. None of the other arguments change either. A test does not need new cases. At most it should check that AssignSourceOfSale still receives the product of the item quantity and the component quantity for the given depot and component article. I don't expect any other code to need changes.